The UI test harness can answer the program's message boxes, but it cannot act in any other modal window the program opens. When the program shows a dialog of its own during a test, the UI thread stays blocked in that dialog until someone closes it, so the test hangs. Tests need a way to say "when a window of this type comes up modally, do this with it". Then flows that go through the program's own dialogs can be driven and checked, the same way message boxes already are.

Today the harness resets state per test in Run, clearing Messages and setting Answer to Yes. Then AnswerMessageBoxes walks Application.OpenForms. It recognizes message boxes by a private msgbox_text field, records "caption: text" and sets the form's DialogResult to Answer. Any other open form is ignored. A modal form of the program's own type therefore just sits there. The test code that would interact with it is queued behind the ShowDialog call, so it never runs.

I want a per-test queue of pending actions, each a function that takes a Form and reports whether it handled it. A generic OnDialog(Of T) registers one. It matches by type and runs the user's action through BeginInvoke on the form, so the action executes inside the form's modal loop rather than in the middle of the enumeration. In AnswerMessageBoxes, only forms that are not message boxes and whose Modal is true are offered to the queue. The first action that accepts one is removed, so each registration fires once. This keeps non-modal windows, such as the main form, from being touched, and it lets a test queue several actions for successive dialogs of the same type.

DialogActions has to be cleared at the start of Run alongside Messages, so a leftover registration from a failed test cannot fire in the next one. One edge: the timer may tick again before the BeginInvoke'd action closes the form. The action is removed as soon as it matches, so it is not queued twice. A test should register an action for a program dialog, trigger it, and check that the action ran and the dialog closed.